Header and body field ids here are flagged by ORing them with bare numbers: 67108864 for header fields (sNarration, VendorAC) and 16777216 for body fields (VNO, BillNo, BillDate, Remarks). Nothing says what these numbers mean, and other classes write the same flags as hex literals, so the same bits appear in several forms. Each flag should be written as its named field-value flag, the same way everywhere that builds these ids. The resulting ids must not change, since they go into the transaction data that gets saved.

In this block I look up a field by its Tag in objScreenFldId or objScreenFldId2 and OR its Id with a constant. Header fields (sNarration, VendorAC) get 67108864, which is 0x04000000. Body fields (VNO, BillNo, BillDate, Remarks) get 16777216, which is 0x01000000. The comment above explains that header and body ids use different constants and that OR leaves an id unchanged if it already has the bit. The grid tag code and the code that fills HeaderExtra and BodyExtra use the same two bits as hex literals. The problem is not wrong behaviour. These are unnamed magic numbers, written two different ways, so it is hard to see that they are the same flags.

I'll replace both literals with the named members of FieldValue: Tag for the header bit and Abrevation for the body bit, each cast to int. The spelling Abrevation is odd, but it is the member name, so I use it as written. I'll make the same swap in the grid tag builder and in the HeaderExtra and BodyExtra assignments, so all the sites agree. I won't pull the repeated Where/ToList lookups into a helper. That is a separate cleanup and would make this change harder to review. The comment above still describes the behaviour correctly, so it can stay.

The main risk is the values themselves. I still need to check that FieldValue.Tag is exactly 0x04000000 and FieldValue.Abrevation is exactly 0x01000000, and that the enum's underlying type casts to int without changing the value. A test should compute the ids for some sample field ids with the old literals and with the enum members and assert they match. It should include an id that already has the flag bit set, to confirm OR still leaves it unchanged.